The document generators for the IRS declaration, the sale (alienação) declaration and the expense document have no tests that check what they write. A wrong yearly total, a missing fraction, a debt that is left out or a misplaced date could reach a condómino or the tax authority unnoticed. I want tests that build real rows, generate each document the way callers do, and check the exact sentences and figures in the resulting file. The tests should also cover the year boundary for payments and a missing due date on an expense.

The tests in this class already follow a pattern I can reuse. Each one writes rows through VELTADEXEntitiesContext, resolves the generator from _provider, produces the file in Output, and reads its text with the Text helper, which probably joins runs and table cells without separators. AnExternalDocumentIsStoredAndReadBack comes after the spot where I add the new tests. DeclaracaoIRS, DeclaracaoAlienacao and ExpenseOrRevenueReportBuilder are used by real screens, but nothing checks the wording or the numbers they produce.

For the IRS declaration I need a condominium with a name, address and NIF, and a payer with a NIF who owns two fractions. I insert fraction C before fraction A on purpose, so the test shows whether the sentence lists them in order as "A e C" or in the order they were inserted. The total is the part most likely to go wrong. One receipt is on 1 March 2024. Another is on 31 December 2024 at 18:00, which fails if the filter compares against midnight of the last day. A third is on 2 January 2025 and must be left out. A 2024 credit of 10 is also counted. That gives 160.25. I assert on the whole sentence, including the spelled-out amount "cento e sessenta euros e vinte e cinco cêntimos". I use ToString("C2") for the figure so the test follows the machine's culture and does not hard-code a format. The file is found by its name pattern, DeclaracaoIRS_ followed by the payer and the year.

For the sale declaration the payer owns fraction D and has one overdue notice: number 41, issued 40 days ago, due 10 days ago, with 75 still owed. The generator is given DateTime.Now, so the file name carries today's date as yyyy-MM-dd. I check the debt sentence with "setenta e cinco euros". I also check the table row as one joined string: the number, the word "Aviso", both short dates, the description and the amount. This confirms that the notice the sentence refers to is actually listed. The dates are relative to today, so the test does not go stale as time passes.

The expense document needs no database rows, because ReportRevenuOrExpenseDoc carries everything. I leave out the due date on purpose to check the "__/__/____" placeholder, while the issue and payment dates still print as short dates. I also check the heading with the release number, the supplier / rubric / description line, and the value formatted with N2 plus " €". The result's Message holds the file path when Success is true, so that is the file I read.

Each test uses its own condominium code, DC05, DC06 and DC07, so it cannot collide with rows from other tests sharing the same database. The payer ids come from SaveChanges before the fractions are added, so the foreign keys are valid. If any of these assertions fail against the current generators, then the generators are at fault. In that case the generator code needs a look, and the expected text should not be adjusted to match it. The exact strings I expect are taken from the document templates' intended wording, and I still need to check that against the templates.

What these tests pin down: the calendar-year inclusion rules, including the last evening of the year; credits counting toward the total; the sorted fraction list; the Portuguese amount in words; the file naming; that an overdue notice appears both in the total and in the table; and the placeholder for a missing date. Together these fix the parts of the three documents that matter legally.